The BroadSoft connection piece of this partial class is hard to work with. Its log writer, grid, flags and status helpers have unclear names that do not match what the class's other pieces call the same members. It also declares its own set of per-light tables, while the per-light settings tables are meant to be declared once, elsewhere in the class. I want this piece to use the same readable member names as the rest of the class, and to stop declaring the duplicate tables. The class should build as one consistent whole, and connection and status handling should behave exactly as it does now.

This piece covers connecting, disconnecting and reconnecting the communicator client, plus the presence/call status callback. Each step writes a log line through a helper whose name is unclear. The enable and disable methods touch a grid, and the form flag that gates enabling also has an opaque name. CheckConnection clears a flag and then calls an unnamed reset routine. The callback calls an unnamed checker after each status match. The other pieces already use readable names for these members: settingsGrid, broadsoftPBX, BroadsoftStateChecker and ResetRow2Option. This piece has to follow them or the partial class will not agree with itself.

So I rename the call sites. The log helper becomes WriteLog, the grid becomes settingsGrid, and the form flag becomes mainConfigureForm.ShowSecondGrid. The flag cleared in CheckConnection becomes broadsoftPBX and the reset call becomes ResetRow2Option. The checker becomes BroadsoftStateChecker. I also update the comment that names the checker. The eg string getters keep their unclear names, because nothing else gives them readable ones yet, and renaming them is a separate job. The import changes from `using static a;` to `using a;`. Elsewhere eg is reached as a.eg, so a is probably a namespace, not a type. Whether anything here relied on static members of a still needs a look.

The eight string[][] fields are colorTable, blinkTable, soundTable, volumeTable, dimTable, musicTable, repeatTable and extraTable. They are sized by MainConfigureForm's unclear count. Another piece now declares the per-light settings tables sized by MainConfigureForm.MAX_NUM_RADIO_BUTTONS: the six state tables plus brightnessSettings and flashSpeedSettings. Keeping both sets would mean two parallel sets of state, and code could read from one while writing the other. I delete the old fields rather than rename them into the new ones, because the new declarations already exist with their documented layout. Any remaining uses of soundTable, volumeTable, dimTable, musicTable, repeatTable or extraTable in other pieces still need checking, and they should move to the new names.

The behaviour to preserve is subtle in a few places. EnableGrid enables only when the form flag is set, but DisableGrid is unconditional. Disconnect removes the handler with a fresh delegate, which works because delegates compare equal by target and method. In the callback, call status is tested before presence, so an active call overrides any reported presence. If nothing matches, currentStatus is left alone and BroadsoftStateChecker is not called. Any exception in the mapping is caught and logged, so none reaches the client's event raise. currentIndex still starts at -1. CheckConnection resets the status fields, clears broadsoftPBX and copies lastStatus into previousStatus before calling ResetRow2Option. That routine now walks the connected lights up to iNumberOfLorrenexDevices through ApplyDeviceStatus.

Other pieces change in step with this one. Disable now calls Disconnect and clears broadsoftConnected. ResetIfActive and ResetAndRestart call Reconnect and BroadsoftStateChecker. DisableDeviceFunctionsForActivities writes into incomingCallSettings and its siblings. The names used here must line up with all of that exactly.

A test should first pin down that the class compiles with a single set of settings tables. It should then feed status-change events through OnPresenceCallStatusChanged and check three things: a call status wins over a presence value, an unmatched pair leaves currentStatus unchanged and skips the checker, and an exception thrown during mapping is logged, not rethrown. It should also check that a failed Connect still writes the closing log line, and that Reconnect leaves exactly one handler attached.